The multiplayer code reaches singletons through the verbose generic form, for example MonoSingleton<MultiplayManager>.Instance. Other places already write MultiplayManager.Instance, so the style is inconsistent and the code is noisier to read. Calls should go through the class name directly, with no change in behaviour.

In MultiplayFakeClient, Awake compares MonoSingleton<MultiplayFakeClient>.Instance to this. If they match it calls DontDestroyOnLoad, and otherwise it destroys the duplicate GameObject. SendReliableDataToAll(senderId, data) forwards to MonoSingleton<MultiplayManager>.Instance.HandleSentDataReceived_Fake. Both classes inherit the static Instance from MonoSingleton<T>, so MultiplayFakeClient.Instance and MultiplayManager.Instance each resolve to the same member as their generic form. Some code, such as MultiplayBattleManager, already mixes the two spellings. Writing through the class name is purely cosmetic and makes the call sites consistent.

The same rewrite applies wherever MonoSingleton<T>.Instance or HasInstance appears: UIRoomStatusText, MultiplayBattleManager, MultiplayBattlePlayer_Fake, MultiplayLobbyController, and BattleSceneController accessed through MonoInstance<T>. The last one probably relies on its own static Instance and still needs a check. There is nothing new to test. The singleton guard in Awake should still keep the first instance and destroy duplicates, and fake data should still reach HandleSentDataReceived_Fake.